The accounts grid view has an Excel export command in its toolbar, but clicking it does nothing. Users need that button to export the accounts list to an Excel file, the same way exports work elsewhere in the application.

The class AccountsDevXGridView has a commandManager with a cmdExcelExport1 command, but nothing in the class reacts to its CommandClick event, so the click goes unhandled. I plan to add a handler on commandManager.CommandClick that switches on e.Command.Key. For the export key, it builds a table through GetXlsExportTable("Accounts", -1) and passes it to ActionHelper.ExportToXls together with ParentForm. I am reusing these existing helpers because they probably give the same output as other grid exports, and I would rather not build a separate Excel writer for this one view. I still need to check what the -1 argument means in GetXlsExportTable.

The table goes inside a Using block so it is disposed even when the export throws. Any exception goes to GCF.LogService.ShowEx, so the user sees an error message instead of an unhandled crash. A Select Case on the key leaves room for more commands later. A test should confirm that clicking the command produces a file that holds the grid's accounts. It should also confirm that other command keys are ignored and that an export failure shows an error rather than closing the form.